Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException. This happens because the inherited ToString reads typed properties that wrappers deliberately block. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should instead return the wrapped JSON text.

Each JSON wrapper subclasses a typed model and overrides every typed property so that both get and set throw NotSupportedException. The base ToString reads those properties. So on a wrapper it throws, and the comments in the wrappers even record this as known behaviour. The raw text is already reachable through ToJson and GetJson, which both return _jsonString. The natural fix is to override ToString in each wrapper and return _jsonString as well. Catching the exception inside the base ToString would be clumsy, and changing the base classes would affect the ordinary typed models.

The same fix has to go into every wrapper class, including the ones written in expression-bodied style. I also need to correct the comments that say ToString throws, while keeping the parts about Equals and GetHashCode where they still apply. Those members still read the blocked properties. A test should check that ToString on each wrapper returns exactly the string passed to its constructor, equal to GetJson's result, and does not throw.